Under Mono, FindUserProcessId and CurrentUserProcessCount sometimes throw InvalidOperationException. This happens when a process exits while the process list is being filtered by name, because the exited process no longer has a name. A process that ends during enumeration should simply not count, so that lookups and counts stay reliable.

Both FindUserProcessId and CurrentUserProcessCount call Process.GetProcesses and filter it with Array.FindAll on x.ProcessName == processName. Reading ProcessName on a process that has already exited throws InvalidOperationException, and the window between taking the snapshot and reading the name is enough for that to happen. This is probably more common under Mono, which appears to read the name lazily. One short-lived process can then break the whole lookup. I'm wrapping only the name read inside the predicate in a try/catch for InvalidOperationException that returns false. I'm not catching around the whole FindAll call, because that would throw away every valid match. Catching only that exception type keeps other failures visible.

The later loop over the matches may also touch properties of processes that exit after the filter. That part still needs a look. A test should check that the count and lookup keep working while processes are being started and ended.